The screen-capture module is full of misspelled and unclear names. Public members such as the owner's close method, the shelter canvas refresh method and the cross-cursor factory on BitmapCursor carry typos, and callers must spell them that way. There are also throwaway local names, an unused exception variable, redundant casts and a mislabelled region. This makes the code harder to read, search and extend, and it produces compiler warnings. I want these names corrected across the module and the small redundancies tidied up, with no change to how capture, the mask, the magnifier or closing behave.

The ShelterCanvas code works, but its vocabulary is wrong in ways that spread to other files. The owner view model exposes Cancle, which the canvas calls on double-click and on Escape, and which the menu view calls from Cancle_Click. The canvas exposes a public RefshShelterCanvas that lays out the selection border and then the masks. BitmapCursor offers CreateCrossCursorFormStyle. The field that holds the ClipCursor style is called cusorSyle. The WM_COPYDATA P/Invoke declares its last parameter as IParam, with a capital I, where lParam is meant. Each of these trips up anyone who searches for the obvious spelling. The command class also labels its fields region "Fileds".

I plan to rename every one of these to its correct spelling: Cancel, RefreshShelterCanvas, CreateCrossCursorFromStyle, cursorStyle, lParam and Fields. I considered leaving the old names as forwarding wrappers. The members are only used inside this module, though, so renaming them at every call site is cleaner than keeping two spellings alive. Changing the name of a P/Invoke parameter does not affect marshalling, because only its type and position matter. The rename of Cancle_Click in the menu view's code-behind is the risky one. The XAML almost certainly wires the click event by that name, so the markup still needs a look and must be updated in step, or the build fails. I also need to check the project for any other caller of RefreshShelterCanvas or Cancel outside these files.

While I'm in the file, I'll clean up a few local-level things without changing behaviour. The handler in OnLoaded catches Exception into an unused ex, so I'll drop the variable to clear the warning. The swallow-everything catch stays as it is. The Loaded lambda's parameters, (x, y), become (sender, e). The fallback brushes cast each literal to byte. Constant ints in range convert to byte implicitly, so I can remove the casts. The values stay 120,255,255,255 for the mask and 255,49,106,196 for the border.

The mouse-move handler and the region update both build a System.Drawing.Point called p2 or p1 from Cursor.Position.X and Cursor.Position.Y. Cursor.Position already returns a System.Drawing.Point, so I'll assign it directly to a local named cursorPosition. This reads the position once instead of twice, which if anything removes a tiny chance of X and Y coming from different moments. All the magnifier maths stays the same: the Viewbox centred on the cursor, and curX and curY clamped to 0 and to ActualWidth or ActualHeight minus the rectangle size. So do the lastpoint initialisation when it is (0,0) and the Viewbox derived from the region's centre at half its size. Only the intermediate locals width, height, left and top are folded inline. The COPYDATASTRUCT local mypoint becomes copyData, and dwData 100 and cData len+1 stay as they are.

I'll leave the odd names CaptureScreetMenuView and magnifiervb alone for now. Renaming a view type touches XAML and resources, and I'd rather keep this change limited to spellings whose fix is local and obvious.

Since nothing should behave differently, the main check is that the solution compiles with all references updated, including the XAML click handler. After that I'd confirm by hand, or with a UI test if one exists, that Escape, a double-click and the menu's cancel button all still close the capture window. The cursor should still come from the ClipCursor style. The magnifier should still track the pointer and clamp at the canvas edges. A unit test could pin down that CreateCrossCursorFromStyle returns a cursor for a given style, as the old method did.